In BootIdentity.Read, the unmanaged allocation is named `value`, which suggests it holds the result instead of scratch memory that the boot GUID is copied out of. A clearer name would make the allocate, query and free sequence easier to read, with behavior left exactly as it is.

BootIdentity.Read allocates 32 bytes with Marshal.AllocHGlobal. It passes that memory to NtQuerySystemInformation with class 90 and throws "trusted_time_unavailable" on any nonzero status. It then reads a Guid out with PtrToStructure, returns it formatted "N", and frees the memory in the finally block. The pointer is called `value`, but it is only a staging area, and the returned value is the formatted `boot` Guid. Renaming it to `buffer` matches the existing comment, which already calls it "the 32-byte buffer". This keeps the name consistent with the other renames being made alongside it across the service.

This is a pure rename within the method. The size, status check, exception text, format and freeing all stay the same, so nothing outside the method needs to change. I rename all four uses together, so every use refers to the same allocation and the free in the finally block still releases it. Existing tests of the boot ID format should keep passing unchanged.